The import-parents form's help file path is hard-coded to one developer's debug folder, so F1 help fails on any other machine. Also, when a new search starts, Apply can stay clickable against stale or cleared results. Help should resolve from the install location, and Apply should not be usable mid-search.

In the designer setup for FrmImportParents, helpProvider1.HelpNamespace points to a literal D:\ path under bin\Debug\Support. That only works on the original build machine. The other forms probably build the help location from Application.StartupPath plus a configured support folder read through Helper.GetValueByKey("SupportPath"). I'll use the same approach here instead of a new relative-path literal, so a deployment can move the support folder by changing configuration. The config value has to include its leading and trailing separators because the file name is appended directly. I should confirm that "SupportPath" exists in the app config. The designer may also overwrite a non-literal expression the next time someone edits the form.

In the search routine, btnFind is disabled, listView1 is cleared and lblTitle is reset, but btnApply keeps whatever state it had. After a previous search it can remain enabled while the list is empty, so a user could apply nothing or act on stale data. I'll disable btnApply alongside the other resets. I still need to check that the code re-enables it once results load. A test should check that Apply is disabled right after a search starts, and that help opens from the startup folder.